Several test classes each carry their own private copy of the same helper that runs an action, closes any modal message boxes it raises, and returns their captions. StubsTests, Screens1Tests and DatabaseTests all have an identical copy. If the way dialogs are caught ever needs fixing, every copy has to be changed by hand. The tests should share one definition so the behaviour stays the same everywhere.

Right now StubsTests has a private shared DialogsShownBy. It starts a Timer with a 200 ms interval. On each tick it copies Application.OpenForms, records the Text of every modal form and closes it. It then runs the work and returns the captions it collected. Screens1Tests and DatabaseTests hold the same body word for word. The only difference is that the summary comment in DatabaseTests is laid out differently. Keeping three copies invites drift: a fix in one file would quietly not reach the others.

FormsCTestData already exists as a shared test-data class, so I'm putting the helper there as a shared function. That seems more natural than making one test class depend on another. It also avoids introducing a base class, since the test classes may already differ in their fixtures. The private copies go, and callers use FormsCTestData.DialogsShownBy. I need to make sure FormsCTestData imports System.Windows.Forms, because the helper uses Timer, Form and Application. The body must stay exactly as it is so the existing assertions still hold, such as Assert.Empty for Button4_Click and {"Information"} / {"Error"} for Button18_Click. The tests that already exist are what pin this behaviour down.